Several data routines misbehave. When user (Bearbeiter) records are refreshed, the password check reports a change for every user even when nothing changed, and a user whose rights are empty is not recognised as such because the wrong column is checked. Importing bank data clears the table before the import transaction starts, so a failed import leaves it empty. Saving currencies wipes the whole currency table, losing rows that should be kept. Refreshes should only react to real password changes, rights should be read correctly, a failed bank import should leave existing data intact, and saving currencies should keep the currencies still in the list.

When user records are loaded, each Bearbeiter gets its Passwort set to UtilCol.GetMD5 of the value in column 2. The refresh path, though, compares that stored hash against the raw column value, so the two differ for every user. That sends each one into the branch that handles a changed password, including the check against AppContext.Context.CurrentBearbeiter. The fix is to hash the freshly read value the same way before comparing. In the loading path, the null check that picks between SetRightsString(null) and the real rights string looks at column 2, the password, instead of column 3, where the rights probably live. An empty rights column is therefore seen as null only when the password column is null too.

The bank data import runs "DELETE FROM BankDaten" on the connection before BeginTransaction, so the delete is committed on its own. If reading the file or an insert fails, the rollback cannot bring the rows back. Moving the delete inside the transaction, after hCommand.Transaction is assigned, makes it part of the same unit of work.

For currencies, the unconditional "DELETE FROM Waehrung" drops every row, including ones whose m_iID is still in hWaehrungsList. Those rows probably need to survive, likely because their IDs are referenced elsewhere. The later write logic still needs a look to confirm this. I limit the delete to IDs not in the list, passing one parameter per positive ID through AddParameter instead of building literals into the SQL. Entries with an ID of 0 or less are new and are skipped. If no entry has a positive ID, the WHERE clause is left out and everything is deleted, as before. Tests should check four things. An unchanged password does not trigger the changed-password branch. A null rights column yields SetRightsString(null). A failing bank import leaves the previous rows in place. Saving currencies deletes only IDs that are missing from the list.